The transfer voucher form's code needs to follow the naming and call conventions used by the other forms. Its toolbar manager references and its calls to the work-log writer use a different form than the rest of the project does. Sibling forms such as the price-grade screens address their toolbar through a toolbars-manager member and qualify shared helpers by their owning class. The form should build and behave as before: tooltips shown, the pre-edit voucher button enabled or disabled, and start and finish log records written when saving or updating a voucher. Only the references should line up.

Today this form refers to its Infragistics toolbar as utbm1. That happens in several places. In setToolTips it toggles ShowToolTips from chk툴팁표시 and sets tooltip text on the "수정전전표" and "닫기" tools. The state-setting routine enables "수정전전표" from b수정전전표, and the add-mode path forces that same tool disabled. Separately, the save routine and process전표갱신 each log a start and a finish through an unqualified write레코드 call. That call passes ScreenId, the worker id from g_작업환경, the log text and title, "1", an empty string and 0.

The need comes from the neighbouring forms. The price-grade dialogs already talk to their toolbar as toolbarsManager (or ToolbarsManager). So the toolbar member name is probably being unified across the project, and this form's designer side will carry the new name. If only the designer is renamed, every utbm1 reference here breaks the build. For logging, an unqualified write레코드 only resolves while it is reachable from some module. Qualifying it as cls작업이벤트.write레코드 makes the owner explicit and matches how this code already calls other helpers, such as cls공통 and cls인쇄 elsewhere. I still need to confirm that cls작업이벤트 exposes write레코드 as a shared member with this exact parameter list.

I am not wrapping the logging in a local helper or keeping an alias field named utbm1. Either would leave this form out of step with its siblings and hide the rename. The change stays purely referential. Tool keys, tooltip strings, enable conditions and log arguments all stay exactly as they are, so runtime behaviour should not move. Because VB is case-insensitive, toolbarsManager and ToolbarsManager resolve to the same member, so the spelling difference between sibling forms is harmless.

Other places also need changes. The designer partial for this form has to declare the toolbar under the new name, and its event wiring has to follow. Any handler elsewhere in the partial class still written against utbm1, such as ToolClick, needs a look as well. Any other caller of bare write레코드 will break if the module-level entry point goes away, so a project-wide search for both names is worthwhile.

A test should check the points where the old names were used. Opening the form with the tooltip box ticked should show the tooltips on both tools, and unticking it should hide them. In add mode, "수정전전표" should be disabled, and it should follow b수정전전표 otherwise. A save and an update should each still write two log records, a start and a finish, with the same screen id, the same title, and the success or failure suffix.